When experience is awarded through loot icons flying to the progress bar, the player can end up with less experience than earned. Some of the reward seems to get lost when the total doesn't divide evenly across the icons. The full amount should always reach the bar.

Each loot icon in the loop gets initialized with Mathf.Min(expPerStar, exp), where exp is probably the remaining experience and expPerStar a per-icon share. If expPerStar is computed by integer division, or exp otherwise isn't a clean multiple of it, the last icon only carries expPerStar and whatever is left over never gets credited. That is true in both branches: the one that targets the progress bar transform, and the scaled-down one that calls UpdateToNewValue right away.

The fix is for the final icon (i == numberOfLootIcons - 1) to carry all of the remaining exp, while earlier icons keep the min. I'd rather do this than change how expPerStar is computed, because that would shift the visuals per icon. It also assumes exp is decremented after each icon, which I still need to check. A test should confirm that the sum across icons equals the total, for example with a total that doesn't divide evenly, and for a single icon.